The order-entry tests only check that saving a new order writes the header and detail rows. Nothing checks that an order saved this way can then be found in the order-related aggregation screen (047, LU54) when searching by order number. If the search's order-number range or its join to the detail data breaks, no test fails. I want a test that enters a new order through the order screen, then searches in the aggregation screen with that one order number as both the lower and upper bound. It should confirm that the order's lines appear, without any message popping up.

Today the test class has one order-entry test, F5_NewOrder_WritesHeaderAndDetail. It adds masters, opens FRM_D06_001, fills in a new order inside a WithMessages block, calls SubF5Syori, and keeps the messages. It then queries D06_JYU_HD joined to D07_JYU_BD and checks the totals, the amounts and the "受注No[...]で登録しました。" message. All of that screen driving sits inline inside the test. A second test that needs a real saved order as its starting point has nothing it can reuse.

The need is coverage for the aggregation screen FRM_LU54_001 when it searches by order number. The one-number case matters most: "from" and "to" are the same order number, and the screen must still return that order. A range bound that is off by one, or a bad comparison on padded or trimmed order numbers, would drop exactly this case. I would rather build the order through the real entry screen than insert rows by hand. That way the data has whatever shape the F5 save really produces, including the details that LU54's query probably joins on.

So I pull the entry steps out into a private function, SaveNewOrder, which returns the messages from WithMessages. The existing test keeps calling it and checks exactly what it checked before. I considered copying the inline block into the new test, but two copies of screen driving tend to drift apart.

The new test calls AddMasters and SaveNewOrder. It then reads JYU_NO from D06_JYU_HD by company code C_KAI and customer C_TOK, trimming it in case the column is padded. It opens FRM_LU54_001, selects radJyu, and ticks chkUri, the sales relay display. It puts the same number into txtDenNoFr and txtDenNoTo and invokes btnSearch_Click inside WithMessages. A message such as "no data" would mean the search missed, so asserting that no messages appear is part of the check.

For the result, I avoid relying on particular column positions in spdMain, because the layout may shift with the relay options. Instead I collect every trimmed cell text from the active sheet and assert that it contains the order number and the product name "受注テスト商品". The checkbox and radio names come from the form and probably still need a look to be sure they match its controls.